The hook tiltwing test aircraft built in the main scene setup gets a cockpit with only one thrust lever and one engine lever. The tiltwing has more than one engine, so the cockpit's lever counts do not match the aircraft. The cockpit should have one thrust lever and one engine lever for each engine on the aircraft, so that controls and animation are set up per engine like on a real cockpit.

Right now the builder creates a single "ThrustLever" child and a single "EngineLever" child under the cockpit transform, and assigns one-element arrays to cockpit.ThrustLevers and cockpit.EngineButtonLevers. The tiltwing prefab carries an AircraftPhysics component whose Engines array probably has more than one entry. Code that walks the lever arrays per engine would then index past the end or leave engines without a lever. I don't want to hardcode a count like two. Instead I'll take go.GetComponent<AircraftPhysics>().Engines and map each EnginePropFan to a freshly created child with System.Array.ConvertAll. That keeps the lever count tied to the engine count if the prefab changes. Sticks and pedals are not per engine, so they stay as they are.

This depends on Prefabs.BuildTiltWing having already added AircraftPhysics with Engines filled in. If it hasn't, GetComponent returns null or Engines is empty, and I still need to check the build order. Every lever child gets the same name and position, which is fine for a plain test cockpit. The comment should say there is one thrust lever and one engine lever per engine. A test should build the hook tiltwing and check that ThrustLevers.Length and EngineButtonLevers.Length both equal Engines.Length, and that every entry is a distinct, non-null transform parented to CockpitTransform.